The agent client names the same activity in several ways when it checks what is running: retrieving, restore, restoring; uploading, backing up. A check can therefore miss a transfer that is in progress. Progress display and the retrieve preparation should use one agreed set of states.

In this window, ShowProgressIfAnyTransferInProgress checks CurrentState against Retrieving, then Uploading, and calls ShowRetrieveProgress or ShowUploadProgress. A later handler turns off the upload and refresh button and calls restoreExplorer.PrepareRetrieve unless the state is Uploading. The backup page instead compares against BackingUp and Restoring, and the restore page against Retrieve. Each caller used its own spelling, so there was never one shared vocabulary. I am settling on a single ApplicationState enum with Idle, Backup, Restore, plus the migration and expiry states. Every check has to use those names. I am not keeping aliases, because aliases would let the drift come back.

Here the change is a rename only. The restore check still comes before the backup check, and PrepareRetrieve is still skipped only while a backup runs. Whatever sets CurrentState in the context also has to assign Backup and Restore, and that still needs a look. Tests should cover three cases. With the state at Restore, retrieve progress shows. With it at Backup, upload progress shows and PrepareRetrieve is not called. With it at Idle, no progress shows and PrepareRetrieve runs.